In the options dialog, the init strategy list lets several strategies be ticked at once, though only one can apply. The strategy also matters only for serial connections, but its group stays active whatever interfaces are chosen. Make it a single choice, usable only while serial is selected.

At present, cListBox_InitStrategy in OptionsForm behaves as a plain checked list, so ticking the first entry and then the third probably leaves both checked. groupBox_InitStrategy also seems to ignore InterfacesCheckedListBox. I keep the checked list and its control names, rather than switching to radio buttons, because other code probably reads the chosen strategy from it by checked item. On ItemCheck, when an item becomes checked I uncheck the others. I have to guard against the handler re-entering itself when it unchecks them.

For the enabled state I hook InterfacesCheckedListBox's ItemCheck event. That event fires before the state changes, so I need to use e.NewValue for the item being toggled and not CheckedItems. Then checking serial and unchecking it again leaves the group disabled. I assume serial is the first interface entry, which needs a check. The state must also be correct when the form opens. A test should confirm that only "Assume Selected" stays checked, and that the group is disabled after serial is checked and then unchecked.